In the SQL-building helpers that join ordering fields, GetOrder and GetOrderPage, the parameter is named `item` and the loop variable `_item`. This reads as if it were one element. Rename them so the collection and the element each read clearly. Behaviour must not change.

Both GetOrder and GetOrderPage take a List<string> of field names and build a comma-separated string for an ORDER BY clause. GetOrder appends each element plus a comma, and what happens to the trailing comma in the part I'm not touching still needs a look. GetOrderPage calls TrimEnd(',') on the result. The list parameter is called `item` and the loop variable `_item`. That suggests a single value, and the underscore prefix usually marks a field, so the naming is misleading. I'll rename the parameter to `fieldOrder` and the loop variable to `item`.

This is a pure rename inside two private static methods. Since C# callers can also pass arguments by name, call sites may need a change, so I'll search for any named-argument use of `item:` to be sure. I'm leaving the string concatenation and the trimming exactly as they are, so output stays identical. That includes an empty string for an empty list. A test can confirm that a list such as two field names yields the same joined string as before, and that an empty list still yields an empty string.